Several test helpers each set up a simulated clinic client by hand. Each one starts the application, stores the clinic signature, connects to the server address and sets the country to Germany. This copied setup is verbose and easy to get wrong or out of order. Each test should get a client prepared like a freshly started clinic with one consistent setup.

Right now this helper, legeVerlaufAnUndLadeIhn, calls Testumgebung.starteAnwendung. It then writes the KLINIK1 signature into Application.Properties under signaturEinrichtung and calls Testumgebung.verbinde. Inside the try it writes landEinrichtung as Land.holeOption(Land.SPEICHERWERTDEUTSCHLAND). The same four steps appear in the patient creation helper, the visit helper and the verbinde method of another test class. The order matters: the signature is set before connecting and the country after. Every copy has to repeat that order. That duplication is the reason for the change, and it also pulls System.Windows and the Land and AuflistungenAllgemein usings into every test file.

I'll give Testumgebung one static method that performs these steps in the same order and returns the Application. It keeps the order the old code used, so behaviour should not change. Each caller keeps its own Signatur, and the helpers that had a try block keep it. Here the System.Windows using goes away. The other callers switch to the new method in the same way, and their usings that are no longer needed get removed. The existing round-trip tests should keep passing unchanged.